The resolution-handling code in the debug menu is hard to follow because its loop variables and the duplicate-tracking set have throwaway names like `x`, `hash` and `tempString`. Anyone reading the screen listing or the two "best resolution" pickers has to stop and work out what each name holds. I'd like these names to say what they hold, so the code can be read at a glance and future edits to resolution selection are less error-prone. Behaviour must not change at all: the same label text, the same duplicate filtering, and the same chosen resolutions.

Three places in DebugMenuData walk over Screen.resolutions with a loop variable called `x`. The first builds the text for the ResolutionLabel. It lists each width-by-height pair once, using a HashSet named `hash` keyed on a string named `tempString`, and marks sizes whose ratio is within 0.01 of the native ratio as "SAME". The other two loops pick the widest resolution with the same ratio. One caps the width at MAX_RESOLUTION and the other at Screen.width/2. Nothing is broken. The names just carry no meaning: `hash` describes the container rather than its purpose, and `x` hides that it is a Resolution.

The plan is a pure rename. `x` becomes `resolution` in all three loops. `hash` becomes `listedSizes`, since it records the sizes already written to the label. `tempString` becomes `size`. I thought about going further, for example pulling the repeated "same ratio" check or the two nearly identical best-resolution loops into a shared helper. That would change structure, though, and mix a refactor into what should be a reviewable, behaviour-neutral cleanup, so I leave it for another change. I also keep the existing comments and the if/else around the set insertion as they are, even though `Add` alone could do the duplicate check.

A few things need checking. `resolution` must not clash with any field, property or local already in scope in those methods. `Screen.resolutions` is qualified, so it is fine, but I want to confirm nothing else named `resolution` exists in the class. The local `best` and the variable `bestRes` in the first method stay untouched. Every use of `x` inside each loop has to be renamed, including the width and height accesses and the assignment `best = x`. The loops are self-contained, so no other file should reference these locals.

Since the change is a rename only, a test would pin down that outputs are identical. Given a fixed set of resolutions with duplicate sizes at different refresh rates and mixed aspect ratios, the label text should list each size once, with "SAME" on the matching ratios. Both pickers should return the same widest same-ratio resolution within their caps as before, including the case where nothing qualifies and best.width stays 0.